The per-field validation methods in this form class (P_161_Validate, P_164_Waluta_Validate, P_167_telefonM_Validate and the others like them) still expect each field descriptor to be a textbox. The descriptors they read, such as _field_p_161, are moving to a more general display type, and these methods no longer line up with them, so the form model stops building. The length check itself should not change: a value longer than the field's configured maximum still gets one message, and fields with no limit are not checked. Related wizard wiring also needs to follow the updated setter naming.

Each of these validate methods declares a local `_field` typed as TEXTBOX. It assigns the field descriptor, for example `_field_p_161` or `_field_p_165_SWIFT`, inside the `if` condition. The condition runs only when the property has text and the descriptor's MaxLength is not null. Then it compares the string's Length against `_field.MaxLength`. The comment on P_161_Validate says an over-long value returns one message and ends, so later rules never see it.

The descriptors these methods read are probably being typed as FieldDisplay now, not TEXTBOX. Assigning a FieldDisplay to a TEXTBOX local is a narrowing assignment, so every one of these methods fails to compile. The only member the methods use from `_field` is MaxLength, so they don't need anything textbox-specific. I still need to confirm that FieldDisplay exposes MaxLength as a nullable number, so that the `is not null` test and the lifted `>` comparison keep the same meaning.

I could cast each descriptor back to TEXTBOX. That adds a runtime failure point and ties validation to a control kind it doesn't need. Switching to `var` won't work here, because the local is declared before the condition and assigned inside it. The cleanest fix is to type the local as FieldDisplay. The assignment then matches the descriptor, and every line that uses the local stays the same. I will make this change in each method that follows the pattern: P_161, P_161_DaneMalzonka, P_163A, P_164, P_164_Waluta, P_165_2, P_165_SWIFT, P_167 and P_167_telefonM. I should also search this file for any remaining TEXTBOX locals of the same shape.

The edge cases stay as they are. A null or empty value skips the check. A descriptor with no MaxLength skips it. A value exactly at the limit passes, because the comparison is strictly greater-than. Outside this file, the wizard code that wraps PIT_36 fields passes the user-value setter under the named argument `setUserAction`. That argument is being renamed to `set_user`, so every call site constructing those wrappers has to change with it, or the named arguments will no longer bind. Other generated forms and wizards probably share both patterns and need a look.

A test should pin down the validation behaviour, not the type. For a field with a MaxLength, a value one character over the limit yields exactly one message and nothing more. A value exactly at the limit yields no length message. A null or empty value yields none. A field whose descriptor has no MaxLength produces no length message for any length. A build of the wizard code also confirms that the `set_user` rename is applied everywhere.